The shared enums were reworked. Language codes are now region-qualified, for example Polish is PL_PL and not PL. Module and business-object members now use PascalCase names, such as AssetManagement and Asset. The data-seeding code for the asset-management dashboard and its report definitions still uses the old member names, so it no longer builds against the current enums. The seeder should use the current members and keep its behaviour. English, Polish and German users still get their translated names. The seeded dashboard still belongs to the asset-management module. The counter and pie report definitions still target the asset business object.

The seeder reads context.UserLanguage. It keeps three local constants, EN, PL and DE, that alias LanguageCode members. Further down it picks translated strings against them, and the comment notes that other languages leave those strings empty. The dashboard it builds sets Module to MHModule.ASSET_MANAGEMENT. The two report-definition helpers, a Counter and a Pie, set BusinessObject to (int)BusinessObjectType.ASSET. Next to that they set ChartReportModule.ASSET_MANAGEMENT and ReportType.MYEVENTS. All three enum references use member names that no longer exist after the enum rework, so this is a compile break and not a logic bug.

The least invasive fix is to retarget the local aliases to LanguageCode.EN_US, PL_PL and DE_DE. I keep the alias names EN, PL and DE, so every comparison below them stays untouched. Renaming the constants, or inlining the enum members at each comparison, would spread the edit over the whole method for no gain. The dashboard module becomes MHModule.AssetManagement, and both report helpers switch to BusinessObjectType.Asset. ChartReportModule.ASSET_MANAGEMENT and ReportType.MYEVENTS keep their current spelling here. I still need to confirm they were not renamed as well. The "MetricsItem":"ASSET" value inside the DataParameters JSON is a plain string and is not tied to an enum member name, so it stays as it is.

The real risk is the numeric value, because BusinessObject is stored as an int. If Asset does not carry the same underlying value that ASSET had, existing report rows and newly seeded ones would disagree. The same holds for the module value on the dashboard. I need to check the enum definitions before relying on the rename being purely cosmetic. Language handling stays limited to the three codes: a user with any other code, including Spanish, still falls through with empty strings here. That matches the existing comment and I am not changing it in this task. The sibling seeders for attributes, events, rules and contexts reference the same enums and have to move in step. Some of them also switch business object, control type or module values, and those need their own review.

A test should seed with a user set to EN_US, PL_PL and DE_DE. It should assert the English, Polish and German names come out, and that another language code yields empty strings. It should also assert the dashboard's Module equals MHModule.AssetManagement, and that both report definitions store (int)BusinessObjectType.Asset with the Counter and Pie chart types respectively.